Some local variable names in the battle-trigger and action code say little or mislead. In the status-effect trigger, the unit's name ID is passed along as the cause of the effect but is held in a variable called `text`. These should be renamed to state their purpose, so the code reads clearly when maintained, with no change in behaviour.

In ManagerBattleTriggers, the status-effect trigger reads the unit's name ID with `unitController.unit.GetNameID()`. It stores that in a local called `text` and passes it to `ActionStatusEffect.ApplyStatusEffectToTile` next to the status effect, `triggerLocID` and `data`. The name `text` says nothing about what the value is for. From where it sits in the call, it is most likely the source or reason recorded for the effect. I'll rename it `reason` so the call reads as its intent. The value, the argument order and the comment about skipping `castImmediately` all stay exactly as they are.

This is a pure rename inside one method, so nothing outside it needs updating. I'm not adding a parameter name or a wrapper, because the only aim is clarity. The same kind of cleanup goes into sibling files, such as `attackActionSequence` becoming `attacking` and `empty` becoming `marker`. No new test is needed. Existing battle-trigger behaviour should be unchanged, and a successful compile is the main check.